The batch image processor misbehaves around cancellation and progress reporting. When a cancel is noticed between files, the next source file has already been opened and is never closed. The output transmitter is committed but never released. The item number reported as completed can be wrong, because it is read only when the event runs. Overall progress never reaches 100%. A cancel signalled by the imaging library ends the batch without any event, so the UI waits forever. Each item should report its own number, progress should end at 100, and a library cancel should raise BatchCanceled.

In the per-file loop, I open `src_storage` with `OpenFileForReading` and only then check `user_canceled`. If that check throws `TaskCanceledException`, the throw happens before the `try` whose cleanup closes the source storage. The freshly opened input is therefore left open. Checking for cancellation before opening fixes this directly and avoids another cleanup path. On success, I commit `receiver.Transmitter` and then set it to null so the `finally` block won't touch it again. Because the reference is nulled, nothing ever calls `Marshal.ReleaseComObject` on it. The COM object therefore lives until the finalizer. The fix is to release it right after `Commit()` and before nulling, while keeping the commit-then-close ordering against `OutputStorage`.

The two events posted via `dispatcher.AsyncInvoke` capture the loop counter `i` in a lambda. That lambda runs later on the dispatcher, by which point `i` has probably advanced. As a result, `FileItemCompleted` and `BatchOverallProgressed` can see a later iteration's value. Copying the value into a per-iteration local before posting is the smallest fix. I also want to compute the progress number eagerly rather than inside the lambda. The progress formula uses `i * 100 / total_count`, which for 4 files yields 0, 25, 50 and 75. The last report therefore never says the batch is done. Using `i + 1` gives 25, 50, 75 and 100. The existing comment says progress is sent after every item, including skipped or failed ones, and it should stay that way.

In the task body's `COMException` handler, the code `0xA0000100` is treated as a cancel coming back from the library. Today it just returns, raising neither `HandleBatchError` nor `BatchCanceled`. A listener waiting for an end event never gets one. I'll post `BatchCanceled` in that branch and keep every other code routed to `HandleBatchError`. The alternative would be converting it into a `TaskCanceledException` and letting the existing cancel path handle it. Posting directly keeps this handler self-contained and doesn't change which exception escapes.

The sibling batch loop that mirrors this one needs the same four fixes, and it is changing alongside this one. I should also check any other `COMException` cancel paths so they don't stay silent. Tests should cover several things. Cancelling before the next file starts must leave no source storage opened for it. With 4 files, `BatchOverallProgressed` must report exactly 25, 50, 75 and 100, even when an item fails. `FileItemCompleted` must receive each item's own index even when the dispatcher runs late. A library error carrying `0xA0000100` must raise `BatchCanceled` once and never `HandleBatchError`.